Tidy the mission tick that sends the two friend-fight requests. Today the result is held in a vague variable named `flag`, which hides what it means. It should read clearly, say whether the requests went out, and keep exactly the same behaviour. This is part of a wider naming cleanup.

In Tick, after base.Tick(), the code calls GameBot.Session.TrySendFight for the owner with FightStatus.FightFriend and the player's name. Only if that succeeds does it call TrySendFight again for the player with a null argument. One boolean carries both results, and when it ends up true, Ready(this, EventArgs.Empty) fires and the method returns. The name `flag` says nothing about this. A reader has to trace both calls to learn that it means "the requests were sent".

I'm renaming it to `sent` and changing nothing else. I considered folding the two calls into one short-circuit `&&` expression. It would behave the same, but the existing comment already explains the sequential form, so I'll keep that structure and leave the flow alone. The edge case still holds: if the owner's request fails, the player's request is never attempted and Ready is not raised. A test should confirm that Ready fires only when both sends succeed and that a first failure skips the second call. The rest of the method after the early return still needs a look, but it does not depend on the variable's name.